Parsing a layer's connection string fails when one of its semicolon-separated pieces has no '=' in it: the code indexes into the split result and throws instead of reporting the string as unparseable. Separately, the existence check for a schema and feature class leaves the database connection open whenever something goes wrong. Malformed strings should simply be rejected, and the connection should always be closed.

In the parameter loop, each piece is split on '=' and p[0] becomes the key, with the value taken from the text between the first and second '=' (so "K=a=b" yields "a"). A piece without any '=' gives a one-element array, so reading the value runs off the end and throws rather than returning false like the other parse failures. The method already returns a bool, so I check p.Length < 2 right after the split and return false. I choose rejecting the whole string over skipping the piece because a stray bare token more likely means a malformed string. Empty pieces are still skipped by the earlier continue.

In the existence check, connection.Close() runs only when the try body finishes without an exception. If the schema lookup or FeatureClassExists throws, the catch sets returnValue to false and the connection stays open. I move the close into a finally with a null guard, since the connection may not have been created yet. Tests should cover a string with a bare token returning false, a "K=a=b" piece still giving "a", and the connection being closed when the lookup throws.